In ProfileManager, the local holding the saved refuel timestamp in GetLastFuelRechargeTimeUTC is named `text`. That says nothing about what the value is, so the method is harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

GetLastFuelRechargeTimeUTC reads the PlayerPrefs string stored under "vehicle." + vehicle.id + ".refuelTime". If the string is empty, it returns DateTime.UtcNow. Otherwise it parses the string as a long with CultureInfo.InvariantCulture and builds a UTC DateTime from it. The name `text` hides the fact that the stored value is a tick count. I'll rename it to `storedTicks`, which tells the reader the string is meant to go straight into the DateTime ticks constructor. That link is currently only clear from reading the parse call.

This is a pure rename. The key, the empty-string check, the invariant-culture parse and DateTimeKind.Utc all stay exactly as they are. I'm not adding handling for malformed strings, because that would change behaviour and is a separate concern. Nothing outside the method refers to a local variable, so no code outside the method needs updating. If a test exists here, it should still confirm three things: an empty pref returns roughly the current UTC time, a stored tick value round-trips to the same DateTime, and the result has Kind Utc.